In the noise gate panel, picking a channel in the list does not update the channel name or threshold shown with the chart. They keep showing the old values. A pick should show that channel's name and threshold so the user sees and edits the right channel.

Today the `SelectModel` setter only stores `selactmodel` and raises the property change. The work that fills in `ChannelName` and the threshold (`attack`, from `data.RmsDrcsValue.RmsDrc.Thrd`) lives in `SelectChangeEvent`. A list pick goes through the setter, so that work probably never runs from the list. Also, `SelectChangeEvent` assigns `SelectModel` itself. If I simply call it from the setter, the two would recurse. So I route the setter through `SelectChangeEvent`, and have that method write `selactmodel` directly and raise `nameof(SelectModel)` by hand. This keeps a single path for a selection. A null pick still returns early and leaves the previous selection in place.

The test should set a known threshold, -40, on `Mess.NoiseGateList["In1"].RmsDrc.Thrd`. It then builds the panel from the home-screen tile key and picks `NoiseGateList[0]`. It asserts that `ChannelName` is "In1" and `AttackThrd` is -40. That assumes the list's first model is In1 and shares that threshold object, which is worth confirming.